Closing the main window, or restarting a background load, aborts the worker threads outright, even when one of them is in the middle of a remote call to the server. Under Mono an aborted request keeps its connection, so later calls can hang or fail, and the next thread that waits on the shared remote-call lock may get an exception because the previous owner died. Stopping a worker should never leave the server connection stuck, and taking the lock afterwards should just work.

Today mutexCallRemote is a plain Mutex that serialises the workers' remote calls. The comment says keeplogin takes it again inside the poll thread's lock, so it must stay reentrant. MiscUtil.abortThread calls thd_sub.Abort() no matter where the thread is. If the thread is partway through a request while holding the mutex, the abort lands inside the web call and the connection is left taken. The abandoned Mutex then makes the next WaitOne throw AbandonedMutexException.

I'll wrap the Mutex in a small class that tracks its owner thread and the recursion count. Its abort(thd) aborts the thread at once when it doesn't hold the mutex. When it does, the method only sets a flag, and ReleaseMutex aborts the current thread once the count drops to zero and the real mutex has been released. That way the abort happens between calls, never inside one. WaitOne swallows AbandonedMutexException so a thread that still died while holding the mutex doesn't break the next caller. The owner bookkeeping resets when a different thread takes over.

Keeping the same WaitOne/ReleaseMutex names means existing call sites keep compiling. abortThread switches to the new abort. startThread's parameter becomes ref, probably so the caller's field actually holds the new thread. Without that, later abort calls would see a stale reference. Tests should close windows while another thread holds the mutex and check that no worker is cut off mid-request. They should also check that the server still answers afterwards and that loads run through cleanly.